The settings-effect tests say nothing about four player settings: Show Off Screen Blips, Ping Nearby Enemies, Background Grid and Show On Ship Indicators. A regression in any of them would pass unnoticed. The tests also leak: each test's game shuts down, and so writes the player's settings file, before the test gives its changed settings back. Later boots in the same run can then start from another test's values. Wanted: those four settings each checked where they act in a running game, and every test leaving the shared settings file as it found it.

Today each test in SettingsEffectTests makes its own booted game inside a using, either `new BootedGame()` or `BootedGame.Start()`. That game is disposed when the test method ends. Dispose runs after that: it closes the local services listener and only then puts the saved Settings values back. Shutdown writes the settings file, which the boots of a test run share, so whatever the test changed has already gone to disk by the time it is restored. The title-screen test also sets the version check mode and the background cycling before the first boot. The boot probably reads the settings file, so values set in memory beforehand are not clearly the ones the game starts with.

I will make the booted game a field of the test class. Dispose then restores the settings first, disposes the game second, and closes the listener last. A plain using in each test can't give that order, because it always ends before the class's Dispose runs. In the title-screen test I boot first, set the values, and call a small Restart helper that shuts down and boots again. The values then pass through the settings file the way a real restart passes them, and this matches the doc comment's claim that a restart reads them back. After the second restart I also check that the mouse is trapped from the start, since LockCursor was turned on earlier in that test.

The off-screen blip and ping test has several traps. It needs an enemy next to the player's ship, plus a second ship of the player's so that the player counts as the one playing. I reuse PlayTests' PlaceStarterShips and SimMouse for this, so both have to become internal. Zooming in with Ctrl+= pushes the enemy off the screen. With blips off, the GUI must have no indicator for that enemy. When blips come back with pings still off, the indicator appears and the sim is not paused. The ping's auto-slow pauses the game by default, so the pause is how I can see that a ping happened. A ping probably fires only when a blip appears, so to test the ping I turn blips off, wait a couple of frames, and turn blips and ping on together. Then the sim should be paused.

Background Grid needs a way to count draws. I subclass the Null graphics manager and count primitives by type. The counts swap at each BeginDraw, so a read gives the last full frame. I swap the recorder into App.Graphics and put the old manager back in a finally block, so a failing assert doesn't leave other tests drawing into it. In an empty sim, grid off should draw no Seg primitives, and grid on should draw some.

Show On Ship Indicators can't be checked by counting draws, because the shipped ships have no layers in the indicators render stage. Instead a probe scene component sits at a render bucket just after the ships and before that stage. It reads, through reflection, how many ships the stage was given to render. The field name `_toRender` is private and brittle, so if it gets renamed the test will fail loudly rather than pass quietly. After a new ship is placed from the Creative menu, the count should be one. With the setting off, it should be zero.

All four settings are added to the list that the class captures before each test and restores afterwards. The rows for them sit scrolled out of sight in their tabs, so the tests set them directly in Settings, as the class summary now explains.